The code sizes and loops over the per-type enemy pools using a count name, NumGroups, that is out of step with the enemy type enum, whose sentinel is now NumEnemyTypes. The support type is also now Commander. The spawn point manager and spawn manager need to build and compile against the current enum names, with the same behaviour as before.

In enemySpawnPointManager, mSpawnPointsPool is an array with one queue of spawn points per enemy type, indexed by the int value of the type. Start builds those queues with a loop that runs up to (int)enemyController.EnemyType.NumGroups. Once the enum's count entry is named NumEnemyTypes, both the array size and the loop bound point at a name that no longer exists. I am renaming both places rather than adding a NumGroups alias to the enum. An alias would keep two names for one count, and that makes it easy for them to drift apart later.

The same rename is needed in enemySpawnManager. That covers the free and used lists and the kill and AI loops. It also covers the pool-size array, where the slot once called Support is now Commander and is still sized from CommanderEnemiesInSquadMax. Any other users of the old names still need checking. A test should confirm that Start creates one queue for each value below NumEnemyTypes, and that each spawn point ends up only in the queue for its mSpawnType.